Opening the encounter menu can fail partway through. When no flasher runs, the encounter ambient sound is started before the menu has chosen its sub-panel, so the ambient it needs is still empty. The menu also assumes it always has a mini hex, so opening or closing it without one, or after that hex has been destroyed, breaks. The menu should open and close cleanly in all of these cases, and the right ambient should play whether it starts at once or after a flasher.

In the open routine, m_ActualEncounterAmbient is reset to null. The comment next to it says the sub-panel chosen in MenuRefresh sets it before it is read. That is not true today, because MenuRefresh(_revival) is the last call in the method. If neither willRadiusFlasher nor willEnemyBoatFlasher is set, the else path calls AudioManager.Instance.AudioEvent with m_ActualEncounterAmbient.m_EventID while the field is still null. The delayed path through ResumeAfterRadiusFlasher probably only works because MenuRefresh has run by the time it resumes. The simplest fix is to call MenuRefresh straight after the reset. Then both the immediate read and the delayed read see a value. The other option, setting the ambient somewhere else, would split a job that belongs to the sub-panel choice. I still need to check that MenuRefresh does not depend on any state set inside the flasher branch.

The second problem is m_ThisMiniHex. The enemy-type check reads m_MiniHexType, and the close path reads m_ExitSoundEvent, and both assume the hex is there. I'll guard each one with a Unity truthiness check, which also catches a hex that has been destroyed. With no hex, the enemy portrait setup and the exit sound are simply skipped. Other places that touch m_ThisMiniHex probably need the same review.

A test should open the menu with no flasher and confirm that the ambient event fires with the ID the chosen sub-panel sets. It should also confirm that the flasher path still plays the ambient after resuming. Finally, it should open and close the menu with m_ThisMiniHex null and with it destroyed, and check that no exception is raised.